Message IDs, task types, gender values and selected-item kinds are each spelled several ways across the game code. ZBGame casts one message enum to int, while the HUD, tutorial and world code use other enums or constant sets for what look like the same events. Task reporting and civilian-gender lookups also go through types nested in unrelated classes. A listener can end up subscribed under one name while the event is broadcast under another, and readers can't tell which set is authoritative. Every sender and listener should use one shared set of names, with no behaviour change.

Today ZBGame subscribes to its six events (net processing, net processing done, challenge succeeded, challenge failed, mission completed, end game) by casting members of ZBMessageType to int. ZBUITopInformation casts members of ZBEventType such as E_NET_PROCESSING. ZBUIHUDTutorial passes ZBEventType.NETWORK_PROCESSING with no cast. ZBWorld casts ZBMSG members. These are probably meant to be the same events, and the messenger keys on the number. That means a "net processing" broadcast only reaches a listener if two unrelated enums happen to agree on its value, and nothing enforces that. This is the real problem, and it is why the fix belongs at the naming level rather than in any one handler.

I'm moving every subscription and broadcast onto a single ZBMsgID set, used directly with no int cast. In ZBGame that covers the six AddListener calls and their six matching RemoveListener calls. Each pair has to keep the same ID and the same generic argument, ZBChallenge or ZBMission. Otherwise the remove misses and a stale handler survives OnDisable. I could instead keep ZBMessageType and make the other files cast to it. But the tutorial already calls the messenger without a cast, and one purpose-built ID set is easier to keep in agreement than three enums pinned to each other by value.

The same cleanup applies to the other ad hoc vocabularies in this file. Task reporting uses ZBUserTask.EType; it becomes a flat ZBTaskType. The mapping needs care because the names change meaning slightly. EarnGold becomes EARN_GOLD. Attack becomes USE_ZOMBIE, since it fires when a zombie is placed. UseSkill becomes USE_ITEM, since it fires when an item is used. Defense becomes KILL_ALL_HUMANS, since it fires when the human dead count reaches TotKillCount. Whatever consumes these task types, probably mission and challenge progress, still needs a look to confirm it switches on the new names with the same meaning. Otherwise missions would silently stop advancing.

Civilian dress selection passes ZBCharInfoTable.ECivilianType.Male or Female, cast to int, into GetRandomCivilianID. I'm switching to ECharGender.Man and Woman, which ZBWorld now also uses for the revive check. The risk is that GetRandomCivilianID receives a different integer than before. I need to check that ECharGender's numeric values line up with how the map indexes civilians. The selected-item checks compare ItemType, an int, against casts of ZBDeck.EType. Those become ZBGameDef.SIT_ZOMBIE and SIT_ITEM, which again must carry the same values the deck code writes into ItemType.

Two small signature conveniences go in alongside. RegisterState gets a default priority of 0, and SpawnZombie in ZBWorld gets a default infectionCount of 0. Existing callers that pass explicit values are unaffected. The dead-count check in ZBGame indexes with ZBWorld.EType.Human, so that nested enum has to exist with values equal to the world's integer constants. The enum in ZBWorld is defined from those constants, which keeps the two from drifting. The removal of the older enums, and the remaining call sites in files I'm not touching here, still have to be swept so the project compiles.

A test should pin down that a broadcast on each ZBMsgID reaches a listener registered with that ID, and that after UnregisterMessengerListener no handler fires. It should confirm that gold pickup, zombie use, item use and killing all humans each report the intended task type. It should also check that male and female civilians still get dress IDs of the right gender, and that zombie and item selections still take their separate branches.